Resuming music after a pause, or playing sound when sfx or music is toggled, can break when the audio system has not been set up yet. For example, it can fail if music was re-enabled before any audio was initialised. Resume should reliably restart the last track, and pausing should not fail when the audio manager does not exist.

Today the resume path posts a PlaySound event for lastMusic straight to Fabric.EventManager.Instance. It skips EnsureInitialized and the musicEnabled check that StartMusic does. If the prefab was never loaded, because music started while disabled or sfx was muted so init was skipped, the instance is probably null and the call throws. PauseMusic has the same exposure when it posts StopSound. Rather than copy the init logic into resume, I route it through StartMusic. StartMusic expects the bare name, so I strip the "Music_" prefix from lastMusic. I also clear lastMusic first so StartMusic treats it as a fresh start and does not skip it as the same track.

PauseMusic just guards on a null instance, since there is nothing to stop if audio never loaded. I also call InitListener in both the sfx path and StartMusic, before the enable checks. That way the listener exists even when sound is muted, so later enabling it works. InitListener's own behaviour still needs a look to confirm it is cheap and idempotent. Tests should check three things. Resume after pause replays the same track. Pause with no manager does not throw. Resume with music disabled stays silent.